In the code that fills a MovieInfo from the himado XML response, the local variables carry misleading "err_" and "error" names (err_title, err_number, err_sub, err_length, errorNode). They do not hold errors: they hold the title, episode number, subtitle, movie time and the matched XML nodes. This confuses anyone reading or debugging the metadata parsing. Please give them names that say what they hold. Behaviour must stay exactly the same.

SetMI reads the title, number and sub_title tags through GetInfo. It builds movie_title by appending the number and the subtitle, each with a leading space, only when the value is not null or whitespace. It reads movie_time and tries to parse it as an int. On success it formats the value as a TimeSpan with hh\:mm\:ss. On failure it stores the raw string. GetInfo returns the InnerText of the first element with the given tag name. Five of these locals have an "err" or "error" prefix, though nothing here deals with errors. The names probably come from copying an error-handling routine, and they suggest the values describe failures, which is wrong.

This is a pure rename inside two private static methods. The names become title, number, subTitle, movieTime and nodes. I keep movieLength because it already fits. I don't add helpers or restructure the title building, because the goal is readability with zero change in behaviour. Mixing in logic changes would make the change harder to check. Each new name has to be used consistently at every reference, including the else branch that stores the raw movie_time text. The whitespace checks, the int.TryParse fallback, the time format and the first-node lookup in GetInfo all stay exactly as they are. These are locals, so nothing outside the methods refers to them. No callers or other files need to change.

The existing behaviour is what a test should pin down. The title joins with single spaces and skips a blank number or subtitle. A numeric movie_time becomes hh:mm:ss, and a non-numeric one passes through unchanged. GetInfo returns the first matching node's text. The else branch of GetInfo still needs a look to confirm its fallback is untouched.